The method that reads a single system parameter value (selecting sys_value from sys_param by softid and sys_id) creates its DbHelperSQLite but never disposes it, unlike the other data-access methods. The helper should be released on every call, so connections and handles do not pile up over repeated lookups.

Right now this lookup constructs a DbHelperSQLite against DbOperate.DB_DOWN as a plain local and leaves its cleanup to the helper itself. The comment next to it even notes that it differs from the other methods, which wrap the helper in using. Since nothing calls Dispose, whatever the helper holds probably stays open until finalization, and that can add up because parameter reads tend to be frequent. I'll wrap the construction in a using block around the existing body: building the parameters, calling GetSingle, and assigning result from ss.TryStr(). That matches the rest of the class. It also means disposal still runs when GetSingle throws, before the surrounding catch deals with the exception.

The behaviour should otherwise stay the same. A missing parameter still gives null from GetSingle, and TryStr turns that into the returned string. I'll update the comment so it describes the new disposal. The helper's Dispose implementation still needs a look to make sure it actually closes the connection. A good test calls this lookup many times in a row, with both existing and missing parameters, and checks that the results don't change and that the database file is not left locked afterwards.